In the whole-number carry (进位) mode, the rounding helper only looks at the first decimal digit. Amounts are kept to two decimals, so a value like 12.05 stays 12 when it should carry to 13. One-place carry already looks at the second digit, and whole-number carry should treat every nonzero cent the same way. Amounts affected by this mode come out short. Separately, the grid copy, print and export helpers should sit apart from the plain calculation helpers on ThisPublic, and every caller must keep calling them the same way.

The rounding routine splits the value into a truncated integer part, dcFirst (the first decimal digit) and dcSecond (the second decimal digit). The one-place branch uses the second digit. The whole-number branch increments dcInt only when dcFirst is greater than 0. Any value whose only fraction is in the hundredths, such as 12.05 or 12.01, therefore never carries. The comment above the code even describes this as intended. The fix is to carry when either digit is nonzero, and to rewrite the comment so it states the two-decimal assumption and the new example: 12.31 goes to 12.4, and 12.05 goes to 13. Digits past the second are still not examined. A test should cover 12.05 carrying to 13, 12.10 carrying to 13, 12.00 staying 12, and 12.31 under one-place carry becoming 12.4. Negative inputs give negative remainders, which never pass the greater-than-zero checks, so that path probably deserves a look too.

For the grid helpers, I want Copy, Print and Export out of the main class body. They depend on DevExpress grids, DataUser power checks and Main.Instance.CanUse, while helpers such as GetCostPrice and the rounding routine are arithmetic. The least disruptive way is to mark ThisPublic partial and move those three methods into their own partial declaration. Their bodies, signatures and order of checks stay the same: the permission check runs first and shows its own message, then CanUse runs. A copy failure is still logged and signalled by a sound rather than rethrown. Every declaration of ThisPublic has to carry the partial keyword.

The data layer is also moving onto the ZalneNex library. Logging is switching to ZalneNex.Utility.DlLog, and table queries are switching to ExecuteForTable. Because several namespaces that could hold a PublicFunc are now imported, I qualify the sound calls as ZalneNex.PublicFunc.PlayOKSound and PlayErrorSound, both in PlayScannerSound and in the moved Copy, so the name cannot resolve to the wrong class.

Beyond the rounding cases, it is worth confirming that the project still builds with the split class. The data tests that open a fresh database should keep running without the grid code getting in their way.